Under Mono, the listing options dialogs such as frmReportCO misbehave as MDI children. Making the form a child of frmMain from inside its own Load rebuilds the window and raises Load again. Closing the dialog from its Load after an error does not work. Each dialog should load once, sit inside frmMain, and close cleanly when loading fails.

Right now frmReportCO_Load sets MdiParent = frmMain partway through. On Mono that recreates the window and fires Load a second time, and the first line works around it by exiting early when IsMdiChild is already true. That guard is fragile. It also means that if the form is made a child before Show, Load never runs at all. I'd rather take the MdiParent assignment out of Load in every report dialog and drop the guard with it. The code that opens these forms then has to set MdiParent before showing them; that call site still needs a look. The same reasoning applies to frmReportCDCC, RY, RP, PC, UC, RM and CT.

The second problem is the Catch block. Calling Me.Close on an MDI child inside its own Load fails under Mono. Posting the close with BeginInvoke and a MethodInvoker defers it until Load has returned. The handle should already exist at that point. AddLog then runs before the close rather than after. For forms like RP and RM, FormClosed should still fire later and call ActivarEntorno.

A test should open each dialog under Mono and check two things: Load runs exactly once, and the form ends up as an MDI child. It should also force an exception during Load and confirm that the form closes and the environment is re-enabled.